Client and route sync in this view misbehaves. After the user confirms client sync, the loading indicator disappears before the sync finishes. When the server can't be reached, the screen quietly falls back to local routes without telling the user. And errors inside one sync block are swallowed silently. All three should be visible and behave correctly.

In the confirm path, once the user answers "si" to "Desea sincronizar los clientes", the code sets cargando.IsVisible to false and only then awaits DB_SQL.EscribeCLIENTESLite(mensaje). The spinner vanishes while the write is still running. I'll move the await ahead of hiding the indicator. In the no-connection branch, the code resyncs RutasLocales through SincronizaRUTASAsync, re-enables the page, hides the spinner and returns, so the user never learns why. I'll add a DisplayToastAsync there with "No se pudo conectar al servidor, favor verificar conexión." shown for 10000 ms.

The empty catch (Exception) near the end hides real failures. Rethrowing with a plain throw keeps the stack trace. That exception now reaches the caller, so the outer handling there still needs a look. The page may also be left disabled with the spinner still showing. Tests should check that the indicator stays visible until EscribeCLIENTESLite completes, that the toast appears when the server is unreachable, and that exceptions from that block now propagate.